The UI code no longer builds against the connection-type enum and integration result. It still uses old member names like WebService and treats an IntegrationResult as a boolean. The web service setup control should compile again and report connection success correctly.

The web service settings control returns DmsConnectionTypes.WebService from its ConnectionType property. The enum now appears to use descriptive names such as WebServices, KeystrokeLineByLine and MmpConnectToServer, so that reference no longer resolves. The same goes for the other UI files that switch on the old names. The connection test awaits service.ConnectAsync() and then writes "if (result)". That only worked while IntegrationResult could be read as a bool, which it probably can't be any more. The honest check is to compare result.Code with IntegrationReturnCodes.Success.

Comparing the code explicitly also makes it clear that any code other than Success takes the failure branch. I'd rather do that than add a conversion operator back onto IntegrationResult. The settings switch and the wizard radio-button mapping need the same rename, and the grid row colouring drops the cases that went with the red styling. A test should pin that a Success code turns labelConnectionState green with ConnectionSuccessful, and that a non-success code does not.